The page item control in the scanner's document view stays subscribed to its view model's PropertyChanged after it is unloaded. If the control is loaded again, it subscribes a second time. Handlers then pile up and fire more than once. Unloaded controls are also kept alive by their view models. Each control should listen to its current view model exactly once, and only while it is loaded.

Right now the Loaded handler casts DataContext to PageItemControlVM, stores it in pageItemControlVM and attaches pageItemControlVM_PropertyChanged. Nothing ever detaches it. Loaded can fire more than once in WPF, for example when a virtualizing panel or a tab re-hosts the control. Every reload adds one more handler to the same view model, so property changes get handled repeatedly. The view model also holds a reference back to a control that may already have left the tree. I'll hook Unloaded in the constructor next to Loaded and detach there when the field is non-null. In Loaded, before reassigning the field, I'll detach from the previously stored view model. This covers two cases: Loaded firing twice without an Unloaded in between, and the DataContext having changed to a different view model.

I'm keeping the subscribe/unsubscribe pair tied to Loaded/Unloaded rather than adding a DataContextChanged handler. That keeps the existing assumption that the DataContext is set by load time and keeps the change small. The unguarded cast-then-subscribe still throws if DataContext isn't a PageItemControlVM; that is an existing behavior I'm leaving alone. A test should load, unload and reload the control, raise PropertyChanged once, and check that the handler runs exactly once. It should also check that after unload no handler runs at all.